Short and int values cannot be written as character text the way single bytes already can. They should come out quoted, upper byte first with NUL and control characters as spaces, so the text reads back through TryParse to the same value.

Today the string helpers turn a single byte into a quoted character, replacing NUL and other control characters with a space through ReplaceControlChar and SurroundDoubleQuatation. There is no equivalent for short or int. TryParse reads text such as "AB" with the first character as the upper byte, so any writer has to emit bytes in that same order or the round trip breaks. I'll give short and int their own overloads that build the bytes explicitly with shifts, upper to lower. They pass those bytes to one private byte-array helper that decodes with Const.ByteEncoding, replaces control characters, adds the quotes, and returns an empty string on any exception. I'm not using BitConverter.GetBytes, because its byte order follows the host and is usually little-endian, which would reverse the characters. Casting each shifted value to byte keeps only the low eight bits, so negative values split cleanly too.

Tests should check several things. 0x4142 must give "AB", and a zero low byte must give "A " with a space. An int must give four characters in order. Writing 0x595A and parsing it back must return the same short. Two of the tests call ToString through the object overload, so I still need to check that it routes short and int to these overloads.